When plain text is dropped onto an element, the text is treated as XML markup. Text like "R&D <10 kg>" either fails to drop or is mangled. Dropped text should land in the new element's text exactly as typed, ampersands and angle brackets included.

Right now getGenericElementNode takes the generic element template and finds its "testo" child. Inside that it finds the "uni" child, matching both names case-insensitively by LocalName, and assigns the dropped string to that node's InnerXml. So the string is parsed as markup. A bare "&" or a "<" that starts no real tag makes the parse fail. Text that happens to look like a tag becomes a child element instead of text. The doc comment even says the caller must pass well-formed XML content, but plain text from a drop cannot be held to that. Setting InnerText instead escapes the characters into a single text node, which is what a user dropping text expects. Escaping the string myself before setting InnerXml would only redo what the DOM already does. The rule that the template must have "testo" and "uni" stays as it is, so the comment only needs its escaping sentence rewritten.

A test should wrap "R&D <10 kg>" with getGenericElementNode and pass it to CopyTo against an "elemento" in a loaded document. It should check that CopyTo reports success. It should also check that the inserted sibling's testo/UNI InnerText reads back exactly "R&D <10 kg>".